When a wall's work type is set to frame ("Каркас") through the master menu, the frame board volume gets counted twice, so the total board volume and the estimate built on it come out too high. Each frame wall should count its board volume once. A test should guard this.

In Calculate, when Menu.typeWall is 60, the loop adds totalKarkasPlankWall[i] to totalKarkasPlank. That per-floor board volume is unrounded, and it already went in earlier as part of the rounded sum. A frame floor therefore carries its boards twice. The fix is to drop that second addition and keep only the rounded sum, leaving the insulation and work accumulation in that branch as it is. I could instead drop the earlier rounded addition, but the existing material assertions expect the rounded figure, so the rounded sum is the one to keep.

The test goes into the frame-wall case in ViewTests. After the wall material is set to "Каркас", it enters edit mode, presses "Окно", "Стена" and "Мастер", and recalculates. It then asserts that typeWall is 60 and that totalKarkasPlank equals the board volume once. That volume is 2·(10+6)/0.7·2.7·0.1·0.05, rounded to hundredths. The expected value is about 0.62 m³. A doubled count would fail the assertion.